ASPDNSF_Variant.Create always clears every checkpoint on the PersistenceManager when it finishes, even on success. A caller that opened its own checkpoint before calling Create loses it and can no longer roll back its work. Create should leave a caller's checkpoint intact.

Right now Create builds the variant inside a try block, and its finally block unconditionally calls manager.ClearCheckpoints(). That runs on success and on failure alike, so it throws away every checkpoint on the manager, including ones the caller set up before calling in. A caller that wraps several operations in a checkpoint and calls Create partway through finds its rollback point gone afterwards.

The fix is to read manager.IsCheckpointing when Create is entered and clear checkpoints only when nothing was open at that point. Then Create still tidies up after itself when it is the only user, and it leaves an outer checkpoint for its owner to handle. I could drop the clear entirely, but Create probably depends on it somewhere when it runs on its own, so I keep the cleanup for that case.

The catch body needs a look: if it rolls back to a checkpoint, that rollback could still reach into the caller's checkpoint. Tests should check both cases. With no checkpoint open on entry, none remain after Create. With a checkpoint open on entry, IsCheckpointing is still true afterwards, on success and on failure.